Several warning calls in the Windows filesystem provider pass their message templates as interpolated strings whose only content is doubled-brace placeholders, such as the "Missing metadata for {Type} '{Path}'" warning. They log correctly, but they read as if values are being interpolated when they are not. They also draw analyzer and IDE warnings about interpolated log templates, which buries real diagnostics. These templates should be written as plain constant templates with the same placeholders and the same text, so that logging output and structured properties stay exactly as they are and the warning noise goes away.

In the Windows filesystem provider, four `_taskContext.Logger.Warning` calls build their template with `$"..."` but contain no interpolation holes. Every brace is doubled, as in `{{Path}}`, `{{FullName}}` and `{{Type}}`. At compile time the compiler collapses each one to a single-brace literal, so the logger already receives templates like "Provided path '{Path}' doesn't belong to any drive", with `path`, `info.FullName`, `type` and `combined` passed as the arguments. The behaviour is correct, and the problem is only in how the code reads. A reader has to check carefully to see that nothing is formatted in early. Tooling that flags interpolated message templates also fires on these calls, even though they are harmless.

The fix is to drop the `$` and un-double the braces in `VssSetupDrives`, `GetFilesystemAttributes`, `SetFilesystemAttributes` and `SetFileSystemSecurity`. The resulting string constants are character-for-character the same as what the interpolated forms produce today. I considered suppressing the analyzer, and also actually interpolating the values, but both are worse. Interpolating would lose the named properties for structured logging. Suppressing would leave the confusing syntax in place. The argument lists and the exception overloads stay untouched, so placeholder count and order still match the arguments.

The effort is cleanup-only, and it sits alongside other small tidy-ups in the project, such as a duplicate using and a simplified LINQ projection. I should probably also search the rest of the codebase for the same `$"...{{...}}..."` pattern in logger calls. Because the template text does not change, no behaviour should change. A test that captures the logged template for, say, the missing-metadata case can pin down that it is still "Missing metadata for {Type} '{Path}'" and still carries the `Type` and `Path` values.